Buff handling on entities sometimes fails when buffs change while another part of the server is reading them. Two places go wrong. One is removing existing instances of a buff type when a non-stacking buff is added. The other is serializing the visible buff list to clients. Both walk the buff collection while it may be modified elsewhere, which can throw or write an inconsistent list. Both should see a stable collection for the whole pass.

Right now, when a buff that doesn't allow multiple instances is added (and alwaysAllowMultiple is false), the code enumerates _Buffs filtered by type and calls Delete on each match. The serialization routine clears _TypeCache, writes the count of buffs not hidden from clients, and then iterates _Buffs again to write type indices and buff data. Neither pass is protected. If another thread changes _Buffs partway through, the enumeration can throw. In serialization there is a quieter failure: the count written first can disagree with the number of entries written afterward, and the client reader will then desynchronize.

I'll take a lock on _Buffs around the delete loop and around the serialization body after _TypeCache is cleared. That means the count and the loop both sit inside one lock, so they are consistent with each other. Locking on the collection itself matches what other mutators probably need to use, and I still have to check that every add and remove path locks the same object, or these locks buy nothing. One risk is Delete: if it removes the buff from _Buffs on the same thread, the monitor is reentrant, so the lock won't deadlock. However, that would still mutate the collection during the foreach, and whether it does needs a look. _TypeCache stays cleared outside the lock. A test should hammer add and remove from one thread while serializing from another, and assert that there are no exceptions and that the written count matches the entries.